The offline machine service reports its channel state as "None" when it is created and after it disconnects. That value does not describe a real channel state. A service that is not connected should report its channel as closed, so callers can rely on the usual states.

Right now OfflineMachineRemoteService sets ChannelState to None in two places. One is the internal constructor, next to ConnectionState.NotConnected and a fresh OfflineConnectionContext. The other is the teardown path, which clears endpoint, sets NotConnected, and raises ConnectionStateChanged with the old and new connection states. Code that checks channel state probably expects a defined state such as Closed. None probably either does not match anything in ChannelState or is read as "unknown". An offline, disconnected service really does have a closed channel, so Closed is the honest value.

I could add a None alias to ChannelState, the way the other enum in this change gains aliases such as None and Unknown that point at NotInstalled. That would only hide the mismatch for channel state, so I use Closed directly in both spots. Nothing else in these methods changes. Endpoint clearing, the NotConnected state and the ConnectionStateChanged arguments stay the same, and setting ChannelState still raises no event of its own. Other places that assign or compare ChannelState.None still need a look. A test should check that a new instance reports Closed and NotConnected. It should also check that after disconnecting the service reports Closed and that the event carries the previous and the NotConnected states.